When the "zeroed" option rounds a log scale denominator up, tiny floating-point noise pushes a value that should be exactly 100 (such as 100.0000001) up to 101. Rounding up should ignore noise below six decimals, so clean scales stay as expected.

Right now the method computes localCalculatedScale as a double, converts it to a decimal, and truncates that decimal to six decimal places. Only the non-zeroed branch uses the truncated value, though. The zeroed branch calls Math.Ceiling on the raw double localCalculatedScale. Any noise just above an integer, such as 100.0000001, therefore rounds up to 101 instead of staying at 100. The comment above the truncation also describes only the unrounded case.

The fix I want is to have the zeroed branch take the ceiling of convertedLocalCalculatedScale and convert the result back to double. Then both branches use the same cleaned value. I prefer this to adding an epsilon before ceiling, because the truncation is already there and already defines what counts as noise.

Truncation only drops digits. So 99.99999999 becomes 99.999999 and still rounds up to 100. 100.0000001 becomes 100 and stays 100. I also need to update the comment to match. Tests should pin down both of those values in zeroed mode. They should also check that a real fraction such as 100.5 still rounds up to 101.